Touching an enemy currently knocks the player back by a per-enemy vector and briefly takes away control. The player also exposes a landed/in-air flag that is driven by a ground-layer check. Both behaviours are being retired: enemies should only do contact damage, and the landed flag should no longer be part of the player. The physics tests need to match. At present they still build enemies with a knockback value and assert on knockback and landing, so they would stop compiling or fail once those behaviours are gone.

The test class builds enemies through a small `Enemy` helper. The helper adds a zero-gravity `Rigidbody2D`, a `BoxCollider2D` and an `Enermy_Collision` whose `KBV` is set to (3, 4). Two tests lean on behaviour that is going away. One drops the player from y = 3 onto a layer-8 "Ground" box and checks that `IS_LAND` is false after 2 frames and true after 60, with the player resting at y = 1. The other places the player at x = 0.7 next to an enemy and, after 10 frames, expects HP to drop to 3, `Player_Control.ABLE` to be false and the player to be pushed past x = 1.1. With knockback and the landed flag retired, `KBV` and `IS_LAND` probably no longer exist, so these tests would not even compile.

I'm deleting both tests outright rather than rewriting them against some other ground or contact check. The behaviour they describe is what's being dropped, so a replacement would only pin a design that is going away. The helper keeps `Enermy_Collision` but no longer sets a knockback vector, and its summary now just says "contact damage".

The remaining test in this hunk still runs 30 frames and expects `Bullet_Count` of 4, `Player_HP` of 4 and an empty `Game.Log`. It should keep passing unchanged. I still need to look for other uses of `KBV`, `IS_LAND` or `ABLE` elsewhere in the tests and the `Rig` helpers. A side-contact test that checks only the HP loss, with no movement or lockout, would be worth adding later so that contact damage stays covered.